Nothing checks that depot access saved during an earlier successful online logon survives a later logon where the depot access download fails. If that failure wiped the saved access, the user would then be refused their depot with the invalid-depot-access message when working offline. A regression test should pin down that the saved access stays.

In LoginController, Login takes a LoginFormState and reports problems through form.Message, and the existing tests already run against ServerStandIn. I am not changing controller code here, so this is about coverage. The risk is a later change that treats a failed GetDepotAccess download as "no access" and overwrites what was stored. Whether the current code already handles this correctly still needs a look while I write the test. ServerStandIn takes a function that edits its seed, so I can make the download fail by renaming the "GetDepotAccess" key to "NoDepotAccess", which is simpler than building a separate failing server.

I write one local LogOn helper that calls Initialize and fills in user SMITH, password, and depot D1. A null server means offline: it sets WorkOffline and uses an unreachable address. The test runs three logons through one controller instance so any stored state carries over. First a normal online logon, then an online logon with the broken seed, and both must end with Session.LoggedIn. Last comes an offline logon, whose Message must not equal Strings.InvalidDepotAccess formatted with "D1". I assert on that specific message, not on overall success, because offline logon may depend on other stored data that is outside what this test is about.